The CRM gateway code that builds the custom one-to-one value converter script should compile again against ScriptingService.WrapUsingsAndNamespace. The converter source must still be wrapped in its usings and namespace and compiled as a full script, not an expression, so CRM value conversion keeps working.

Right now the converter generation collects the script text in scriptBuilder and a usings list that ends with the FuzzyScript namespace. It then calls WrapUsingsAndNamespace with the class name, the usings and two named arguments, treatAsExpression: false and syntaxCheckOnly: false. Only after that does it clear the old assemblies in the folder. This call is probably what no longer builds. The wrapper's parameter list likely no longer offers those two named options, or no longer needs them here. I still need to check its current signature to confirm this.

The simplest fix is to pass only the script text, the class name and the usings. The old call site asked for a full statement body and a real compile, not an expression or a syntax check. So I have to confirm that the wrapper's plain form still produces a full class body with the usings and namespace applied. Any other callers that pass these arguments need the same look. A test should compile a small converter script end to end and check that the generated class is found and converts a value.